On a player's programme, pressing "Сгенерировать" without first pressing "Сохранить" should store the playlist rows currently on screen before generating, including a playlist that was just added. Otherwise generation runs on stale stored data and the newly added playlist is lost.

When a player's programme is edited, the grid holds rows that may not yet be written to the database, such as a playlist added a moment ago. Probably "Сгенерировать" (GenerateButton) today works only from what is already stored. If the user skips "Сохранить", the new playlist is left out of both storage and generation. The fix belongs in the programme widget's generate handler. It should store the shown rows first, presumably after the confirmation the user answers Yes to, and then generate from them. Asking the user to save first would be an extra step that is easy to forget. I still need to check that the handler respects the same validity rules that disable Save, so that invalid rows are not stored silently.

To pin this down I'm adding a test, Programme_GenerateWithoutSave_StoresShownRows, in the style of the Job 8 tests. It signs in as SuperAdmin and uses OpenProgramme to set up a programme with "Утро П3". It then clicks GenerateButton, answers Yes and destroys the card. Finally it asserts that GetPlaylistByPlayer for that player returns exactly "Утро П3".